In the scroll view test, every cell is sized to a fixed 100 by 100 units, whatever cell size is configured. If the configured size is different, the cells come out the wrong size and overlap or leave gaps. Cells should take their width and height from the configured cell size.

Right now each child of `content` is anchored to the parent's left and top edges through `SetInsetAndSizeFromParentEdge`, and both calls hardcode 100f as the size. The placement code sets `anchoredPosition` from `pos`, which is probably worked out from `cellSize`. So when `cellSize` is anything other than 100 by 100, the cell spacing and the cell dimensions disagree. The fix is to pass `cellSize.x` for the Left edge call and `cellSize.y` for the Top edge call. The zero insets and the top-left anchoring stay as they are, so `anchoredPosition` still measures from the content's top-left corner.

I still need to confirm that `cellSize` is a Vector2 field in scope at this point, and that `pos` really uses it. A check should set a non-square `cellSize` and assert that each child's `rect` width and height match it.